When a workflow element's page has more than one parameter that can accept the same workflow type, building the default page parameter mappings fails. The type can be the user task entity, the workflow's parameter entity, or the workflow entity. Such pages are valid, and the mapping step should not break on them. It should map the first matching parameter for each type and leave any further matches unmapped.

Today the mapping code picks the page parameter for each of the three types with SingleOrDefault, testing whether DataType.Object of the entity CanBeUsedAs the parameter's type. The existing comment says it: if two parameters accept the same type, SingleOrDefault throws, so the whole mapping fails for that page. That is more likely than it sounds, because CanBeUsedAs probably matches broader types too, so an object-typed or base-typed parameter can match alongside the specific one. I want a deterministic pick instead of an exception. FirstOrDefault takes the first parameter in the list's order, and I'll update the comment to say that only the first is mapped. I'll keep the three lookups separate as they are. The same parameter could still end up chosen for more than one type, just as before. The later mapping steps, including the rule that the task mapping applies only when the container is a user task, stay untouched.

A test should use a page with two parameters that both accept the user task type. It should check that no exception is raised and that exactly the first one is mapped. The zero-match and single-match cases should still give null and the sole parameter.